After closing the dive log window, it can't be opened again until the application is restarted. Only one dive log window should be open at a time, but once it is closed the user should be able to reopen it from the menu as often as they like.

formDiveLogs.formUse() returns true only on its first call, setting the static isUsed flag, and nothing ever clears it. Its doc comment says so outright. So any caller that checks formUse() before creating the form gets one window per process. The main form's Dive Log menu handler is meant to do exactly that check, which means the second click after closing would do nothing.

The fix that fits the existing single-instance guard is to keep formUse() as it is and reset isUsed to false when the form closes. I'll add a formDiveLogs_Closed handler, hook it in InitializeComponent next to the Load hookup, and update the summary to say the flag is cleared on close. I'm keeping the guard rather than dropping it because it probably exists so two log windows don't edit the same dives at once. A test should open the form, check that formUse() then returns false, close the form, and check that formUse() returns true again.